The ZXC4 cartridge editor has confusing names. A flag is spelled m_skipAllMissingfiles, with a lowercase "f". The field that holds the previous "include Programmer utility" combo text is called m_editedText2, which says nothing about what it holds. The compilationFilePath parameter suggests a path to a file, but it is used as the base for resolving relative program and data file paths, so it is really the compilation's folder. These names make the missing-file handling and the combo revert logic harder to read. Please rename them so they say what they mean. Behaviour must not change.

Today the ZXC4 form tracks a "skip all missing files" choice in m_skipAllMissingfiles. The configuration load clears it. VerifyFilePath checks it so that it skips the dialog for further missing files, and the missing-file dialog sets it when the user picks No. The lowercase "f" breaks the camel-case used by the neighbouring m_searchSelectedFolderForOtherMissingFiles. It also makes the field easy to mistype or miss when searching. I want it to read m_skipAllMissingFiles, in the declaration and at every use.

The second name is m_editedText2. It sits next to m_editedText, which holds cbxStartup's text, and the "2" tells the reader nothing. It is captured in the constructor and in cbxIncludeFlash_Enter. Two revert paths restore it: when the user declines to exclude the Programmer utility, and when there is not enough free space to include it. It is refreshed again after UpdateOptions once a choice is accepted. Because it belongs only to cbxIncludeFlash, m_editedIncludeFlashText describes it. I could rename m_editedText as well for symmetry. Its uses are in code I am not touching here, though, so I will leave that for a separate pass rather than widen the change.

The third name is the compilationFilePath parameter of ProcessProgramTags and VerifyFilePath. It is only ever passed on to FilePathHelper.GetFullFilePath, for the program's file path and for the colourFile and charactersFile values. The ZXC1 code calls the same argument compilationFilePath, but its doc comment there says relative paths are taken against the compilation's folder. Calling it compilationDirectory in ZXC4 matches that and stops readers thinking a file name is appended. I am only renaming the parameter. Each caller still passes the value it passed before, and this rename makes no check that the value is a directory. It is worth confirming how the caller computes it, in case it really passes a file path.

The ZXC1 side needs the same parameter rename in LoadConfiguration and VerifyFilePath so the two editors agree. While there, ex.Message.ToString() in the save error box is redundant, because Message is already a string. Dropping the ToString call shows the same text.

This is a rename, so the risk is a reference I overlook. The fields are private and the parameters are local, so the compiler will flag any use I fail to update. I still need to check for designer files or reflection-based access. Since the names are private, that is unlikely. The default arm of the dialog switch and the Retry path use neither the flag nor the field, so nothing else depends on them.

Nothing new needs a test. The existing behaviour should stay pinned. If one program file is missing and the user chooses No, later missing files return STATUS_IGNORE without a prompt, and a fresh load resets the flag. Declining to exclude the Programmer utility restores the previous combo text. Running out of space also restores it and recalculates IncludeFlashUtility and ShowFlashUtilityInMenu from that restored text. Relative colour and character file paths still resolve against the same base value as before.